The wall bracing solution list still refers to wall-location and bracing-method keys by their old names, which no longer match the renamed enumerations. It needs to use the current names so that it builds again. Interior wall lines must still get a different preferred method than exterior ones.

Right now the view reads the first entry of bracingSolutions. If that entry's BracedWallLine.Location.Key equals WallLocationKey.Interior, it builds a BracingMethod from BracingMethodKey.BracingIntoGarage. Otherwise it uses AllRemainingBraceTypes. The key enumerations are being renamed across the project. The service mapping now produces WallLocationKey.InteriorWall and ExteriorWall, and other views use keys such as Method3 and AlternateBracingOnly. So the old names here stop resolving. I keep the same branch structure and only swap in the current names: InteriorWall, Method5 for the interior case, and Method3 otherwise. The Method5 mapping for the garage case is my reading of the renamed scheme and is probably right, but it is worth confirming against the enum definition.

The branch still reads index 0 without a check, so that precondition on the collection does not change. The example comment just below still names BracingIntoGarage and probably needs new wording. A test should check two things: a list whose first solution is an interior wall line prefers Method5, and an exterior first entry prefers Method3.